The messenger message types are being reworked so each one takes a value through its constructor. Call sites that still create them with no arguments, or with an argument name that may no longer exist, will not compile. The senders should be updated so the solution builds and every message is still sent at the same point as today.

In MainWindowPage, `CheckPlanCapabilityMessage` is sent with no arguments right after `MyPelbenorPlanEngine.DeterminePlan()`. `TranscriptRecordStopMessage` is sent the same way, before the alert and the sign-in flow. Elsewhere, `DeveloperCloudTranslationChangedMessage` is built empty, and `LicenseChangedMessage` is built with the named argument `shouldForceRelogin: true`. Once the message classes require a constructor value, probably through a shared value-carrying base, these calls stop matching any constructor. The named argument would also probably break if the parameter is now called something else.

For messages with no real payload, I pass an empty string rather than null. A receiver that reads the value then gets a non-null string and needs no null handling. For `LicenseChangedMessage` I pass `true` by position, so the call no longer depends on the parameter name. Sending order stays as it is, so recording still stops before the alert goes out. I still need to check the receivers to make sure none of them treats the empty value as meaningful. A test should confirm that registered recipients still receive each message, and that `LicenseChangedMessage` carries `true`.